The tests for the real SVD driver (f08kb) and the real expert nonsymmetric eigensolver (f08nb) only look at the singular values and eigenvalues. The singular vectors and the right eigenvectors are computed but thrown away without being checked. A routine could therefore return wrong vectors and still pass. I want the existing 2×2 cases to also check that the returned vectors are correct. For the SVD, the factors should rebuild the original matrix. For the eigensolver, each right eigenvector should satisfy its eigen-equation. Vectors are a central output of these routines, so they need checking too.

At the moment the f08kb call gets fresh `new double[2, 2]` arrays for U and VT, passed inline. The test has no handle on them afterwards. It asserts only `info` and that `s` matches sqrt(45) and sqrt(5) for [3 0; 4 5]. The f08nb call on [0 1; -2 -3] works the same way: it asks for right eigenvectors with jobvr "V" but passes an inline array, then checks only `wr`, `wi` and the range of `rce`. Vector output from both routines is never checked.

The fix is to keep references to the output arrays. I declare `u`, `vt` and `vr` next to `s`. I pass `u` and `vt` to f08kb and `vr` as the right-eigenvector argument to f08nb. The left-eigenvector argument can stay inline, because I am not adding a check for it here. I could compare the vectors to fixed expected values, but singular vectors and eigenvectors are only defined up to sign or scale, so that test would be brittle. It is better to check properties that hold for any valid result. For the SVD, I rebuild each entry of A as the sum over j of u[i,j]·s[j]·vt[j,l] and compare it with 3, 0, 4, 5 in row-major order, indexing with k/2 and k%2. A LINQ `Select` keeps this on one line, matching the file's compact style. The file already uses LINQ methods such as `OrderByDescending`, so the needed using directive is probably present.

For the eigenvectors, I check A·v = λ·v separately for each column k. The first row of A is [0 1], so λ·v0 must equal v1. The second row is [-2 -3], so λ·v1 must equal -2·v0 - 3·v1. The eigenvalues are real (wi is zero), so each column of `vr` is a real eigenvector paired with `wr[k]`. Because the check uses `wr[k]` as returned, it does not depend on the order the eigenvalues come back in. That matters, since the existing assertion sorts them.

One thing to watch: the scalar `Near(double, double)` overload has to exist. The file already calls `Near` on a pair of `C(...)` values and on arrays, so it probably does, but I should confirm. The complex f08kp case still uses "N", "N" and computes no vectors, so it stays as it is. These checks pin down two things: the f08kb factors multiply back to A, and each column of `vr` from f08nb is an eigenvector for its own eigenvalue.